The test fakes for the phone APIs cannot be seen or driven like a real device. A settings screen that SettingsTask.Show opens leaves no trace a test can read. Work queued for the UI thread from another thread never runs. The fakes should show what is on screen and let queued UI work be run on demand, so tests can check what a user sees.

Today the settings test checks SettingsTask.Show only for Settings.All, where it throws. A valid setting such as Bluetooth opens nothing a test can check. The UI-thread test starts a second thread that invokes work, and then asserts that only one entry is in ran. That proves the call from the other thread was queued, but nothing ever runs the queue. So the test name's "else is queued" is all it can claim, and whether the queued work ever runs is untested. Both gaps point to a device-like surface in Microsoft.Phone, with Device.Screen() and Device.Pump(). The new job tests use the same surface through Launch, Tap and Back.

In this file I import Microsoft.Phone. After the throwing cases I show Bluetooth and assert that the screen reads "ConnectionSettings: Bluetooth" followed by a newline. I rename the UI-thread test to say the work runs when pumped, not merely that it is queued. After the other thread joins, I pump and assert that ran holds the current thread twice and then 2. That checks the queued delegate ran on the UI thread, in order, after the inline call. How Screen formats its output still needs a look in the device code.